Across the IntraWeb data-aware control wrappers (IWDBExtCtrls32, IWDBStdCtrls32, IWDBStdCtrls), nearly every property getter and accessor method copies a field or base member into a local `result` or `Result` variable and then returns that variable on the next line. The pattern adds noise to dozens of otherwise trivial members and makes the code harder to scan and review. The goal is to remove the needless temporaries so each getter simply returns its value. Behaviour, signatures, attributes and the public surface of these controls must stay exactly the same.

Right now getters such as DataField, DataSource, Values and Items, and methods such as get_ControlEncode, get_Editable, get_NonEditableAsLabel and the IsForThisControl override, all declare a typed local holding either a backing field like FDataField or FValues, or a base member like base.Items, base.ControlEncode or base.IsForThisControl(AName), and then return it right away. Nothing happens between the assignment and the return, so the local has no purpose: it is not changed, logged or checked. It reads like a leftover habit of assigning to a function result and returning at the end.

The fix is to return the expression directly in each of these members. I'm keeping the edit mechanical and local. A larger cleanup, such as turning the field-backed properties into auto-properties, would also be possible, but the setters do more than store the value, and the get_/set_ method pairs are wired through explicit interface implementations like IWBaseInterfaces.IIWInputControl.Editable. Changing those shapes could affect designer serialization, the [Browsable(true)] and [param: In] attributes, or interface mapping. So the property declarations, attributes, setters, `new` and `override` modifiers and accessibility (protected internal versus public) all stay as they are, and only the getter bodies change.

There are a few edge cases to check. The `new` Items property still has to read base.Items and not recurse into itself, and IsForThisControl must still call the base implementation with AName. Returning base.X directly gives the same static type as the local did, so there are no implicit conversions to worry about. Some locals are named `Result` with a capital R and others `result`; I should catch both spellings. The same pattern shows up in the sibling control files in IWDBStdCtrls32 and IWDBStdCtrls, covering AutoEditable, KeyField, ListField, ListSource, TrimValues, ValueChecked and ValueUnchecked. I'll apply the change there too so the codebase stays consistent, and look over any remaining files for the same idiom.

Since behaviour should not change, a test only needs to confirm equivalence. Setting DataField, DataSource, Values and the other properties and reading them back should return the same instances and strings. Items should reflect the base list, and Editable and ControlEncode read through both the class and the IIWInputControl interface should agree with the base values. A clean build with no new warnings is the main check.